The shared class that holds the cached PropertyChangedEventArgs for the contact details, the CMZ entries and the zones is named `fq`. That name tells a reader nothing. Every setter that raises a change notification reads as `fq.FirstName`, `fq.VirtualOutput` and so on, and people have to look up the class to learn what it is. Please give it a descriptive name and update every place that uses it. The notification names and the point at which they are raised must stay exactly as they are, so that bindings keep working.

Today each contact-detail setter (FirstName, LastName, EmailAddress, TelephoneNumber, Company, Address, Town, PostalCode, Country) stores the value and then calls RaisePropertyChanged with a static PropertyChangedEventArgs taken from `fq`. The zone and output classes do the same through Notify or RaisePropertyChanged. Two classes, PropertyIds and PropertyNames, derive from `fq` so they can expose the same arguments under other names. The only problem is the name of the class. It is unclear, and since it is used in dozens of call sites and several doc comments, it makes the code harder to read.

I'll rename the class itself to PropertyChangedArgs, because that says what the class holds. The alternative would be to keep `fq` and add an alias, or to lean more on the PropertyIds and PropertyNames subclasses. Both would leave the cryptic name in place, or spread the same arguments across more names. The static fields keep their names, each built with nameof, so every event still carries the same PropertyName string. The early-return equality checks and the order of raises stay as they are, including the paired raises such as VirtualOutputFullyQualified before VirtualOutput. For this file the work is mechanical: each `fq.X` becomes `PropertyChangedArgs.X`.

Other things have to change with it. The class declaration moves to a file under the new name. PropertyIds and PropertyNames change their base type. The doc comments that mention `fq` need updating, and so does every caller in the zone and output classes. I still need to search the whole project, including any XAML or reflection-based code, for anything else that refers to `fq`. A test should set each property and check that PropertyChanged fires once, with the expected PropertyName, and that it does not fire when the value is unchanged.